The library search tests cover material filtering but nothing checks how inserts are searched. I want tests that pin down insert filtering by description text, category, insert type, solid-tool tooth count and visibility, plus the behaviour when no collection is given. Without them, a change to insert search could silently break what users see when they look up inserts in the library.

The existing test class exercises `Material.Filter` with text, hardness and a range, including the rule that an unset range drops a material. Inserts probably have a matching `Insert.Filter` in `MidaTra.Inserts`, taking the collection and search text plus optional category, type, visibility and teeth arguments. I still need to check that signature, especially the parameter names `visibility` and `teeth`, because I want to pass them by name. The test file then needs a `using MidaTra.Inserts` directive. I am only adding coverage in the same style as the material test, so no production code changes.

I'll build three inserts. Two are `GeneralTurn` ones, one `Finish` and visible and one `General` with no visibility set. The third is a visible `SolidTool` endmill with `SolidToolTeeth = 4`. Searching "cnmg" in lowercase against "CNMG" descriptions, with category and type set, should return only the first insert, which shows matching ignores case and that type narrows the result. Filtering on visibility true should return the two visible inserts in their original order. A tooth count of 4 should drop inserts that have no tooth count, which mirrors the material range rule, so I'll add a comment saying so. Finally, a null collection should give an empty result rather than throw.